The Peer base class has naming inconsistencies. The internal interface collection property is spelled in lowercase, `interfaces`, although the surrounding properties such as `ConnectionMode` and `ArgumentSerializer` are PascalCase. The parameter of the connection and error delegates is named `client`, although a Peer can be either side of the connection. Please make these names consistent with the class's conventions and its role, without changing any behaviour.

Peer exposes its interface registry through an internal auto-property named `interfaces`. It is lowercase, unlike its neighbours, so it reads like a private field. Peer's own code uses it when it looks up procedure IDs in the call path, and in `GetProxyInterface` to fetch or store resolved interfaces. A related file uses it too, calling `Add` when it creates definitions and when it applies a reply that carries the server's IDs. The delegates `ConnectionEventHandler` and `ErrorEventHandler` name their first argument `client`. That is misleading, because the abstract Peer is the shared base and not specifically a client. I'll rename the property to `Interfaces` and the delegate parameters to `peer`.

This is purely a rename. The getter, the private setter and the initializer stay as they are. Since the property is internal, every reference sits in this assembly and the compiler will flag any I miss. I still need to check the whole project for other uses of `interfaces`, such as a server-side counterpart. Renaming a delegate parameter does not break handlers that are already attached. It only affects callers that pass that argument by name, and I should look for any. No new test is needed. The existing tests should still pass and the build should compile cleanly, which shows the behaviour is unchanged.